Two battle behaviours need covering. First, `Battle.Type` is static, so after a Star League game it can carry over into the next legacy battle against the AI, mislabelling that game. A legacy AI battle should always report the Legacy type. Second, when we disrupt the AI's lasers and lasers are its only weapon, it should not plan lasers again the following round. Both should be pinned in the battle tests so they cannot regress unnoticed.

In the legacy AI test we currently start from a fresh `TestGame`, click the legacy button and the AI bar, and check that `Battle.GameId` is -1 and a `Bot` is attached. We never check `Battle.Type`. Because `Type` is static, a value left by an earlier Star League game probably survives into the next battle unless the legacy path resets it. To reproduce that, I set `Battle.Type = Battle.BattleType.StarLeague` before clicking in, as if a league game had just ended. Then I assert `Battle.BattleType.Legacy` once `Battle.Instance` exists. Seeding the stale value matters: a fresh default might already equal Legacy and hide the bug. The challenge path in the menu tests is exposed the same way, so it gets the same seed-and-assert pair.

For the disruptor, I extend the test that already sets up the ship's scans and airstrikes. Before it meets the rival, it starts a hard AI legacy battle. I zero `Hostile.ShipData.Cannon` and `Missile` so lasers are the AI's only weapon. Then I open the disruptor popup, toggle lasers, confirm and play the round. In the next planning phase, `Hostile.NextAttack` must not be `Battle_Ship.Weapon.Laser`. Afterwards I withdraw through the popup so the existing `Meet` flow continues from the menu. Whether the AI's planning already accounts for disruption still needs a look in the bot code.